On the equip collect page, clicking one slot's item and then another's, for example the ring and then the sword, leaves the first tip's content behind. The equipment tip then shows two icons, and gem sockets can carry over from the first piece. Opening a second tip should show only the newly clicked piece, as it does when the first tip is dismissed by pressing outside it.

In TipsManager, when an equip tip is requested, the item is stored in PlayerDataPool.TipItem and the tip is opened. Nothing closes a CommonEquipTips window that is already open. As I understand it, EquipTipsUILogic draws one piece per window: each Init takes another pooled icon and keeps the gem sockets from the previous piece. Re-initialising an open window therefore stacks a second SquareItemBig and stale sockets. I could make Init clear its pooled icons and sockets, but that logic is built around one piece per window lifetime, and the tip's own press-outside close already gives the correct behaviour. So I will call UIManager.CloseUI(UIInfo.CommonEquipTips) in TipsManager right before setting TipItem. That runs after the existing early return, so the guarded case is unchanged. Closing when no tip is open probably does nothing, but I should check that.

The test extends Job10EquipCollectTests. It clicks the ring slot (GameObj8) and waits for the icon under TipUIRoot/CommonEquipTips, then clicks the sword slot (GameObj11) and waits again. It asserts there is no second icon, "SquareItemBig#2". Finally it closes the tip so the later activation steps can run.